In the boar import code that identifies the repository editor, the result of the editor identification is held in a variable named `result2`. It sits next to `result` and `identifyFormatResult`, and the name says nothing about what it holds, so the block that picks the editor is harder to read and review than it should be. Other files in the codebase carry the same kind of numbered names (`item1`, `item2`, `item3`, `divider2`). Rename the variable so it describes its content. The behaviour must stay exactly the same.

Right now the code takes the identified format and reader and calls `IdentifyRepositoryEditor` on the `DataExchangeDataProvider`. It stores the `BusinessResult<DataExchangeRepositoryEditorIdentifyResult>` in `result2` and merges it into `result`. When the merged result succeeds and the value is not null, it sets three things on `CurrentItem.Setting`:
- the editor right type, from `NeedUserValidation`;
- the list of editor ids;
- the chosen editor id. With exactly one id, that id is chosen. With more than one, the user's own `RepositoryEditorId` is chosen if it is in the list, otherwise the first id. With none, the chosen id is left as it is.

The problem is only the name. `result2` reads like a second copy of `result`. Anyone reading the block has to look back at the declaration type to see that it holds the editor identification. Nothing about the behaviour is wrong.

I'll name it `editorIdentifyResult`. That matches the `identifyFormatResult` just above it and the `DataExchangeRepositoryEditorIdentifyResult` type. I considered a shorter name such as `editorResult`, or inlining the call, but rejected both. The value is read many times inside the block, so a local variable is still needed. The longer name also keeps the link to the identify step clear.

Every use has to change together: the declaration, the `Merge` call, the null check, the two assignments, and each place in the branching that reads `RepositoryEditorIds`. If one use is missed the code will not compile, so the compiler catches any gap. The same kind of rename is needed in the other files: lambda parameters like `item1` and `item3`, loop variables like `item2`, and `divider2` in the farrowing log. In that file the old comment explained that `divider2` held a sum and not a divisor. Once the variable is called `sumOfGestationLength`, the comment should say only what it holds.

No condition changes. The order and wording of the branches stay the same, and so does the comment about how the editor is chosen. No new test is strictly required. If tests already exist for this path, they should pass as they are. If I add one, it should cover the three cases: a single id is chosen; with several ids the user's editor is preferred when it is listed, otherwise the first id is used; and with an empty list the current editor id is kept. It should also check that nothing is set when the merged result fails.